The overworld tests never check two things a player does all the time. The first is walking into a sign: the player should be stopped just below it, still facing it, and the menu key should still work there. The second is turning straight back through a door just used: the player arrives inside the paired door and should be able to step back through it at once, in either direction. The tests should cover both. Existing steps and start positions that stop holding once doors and stairs are sized and walled like the real ones need adjusting.

The walking test in r_001 stops after releasing RightArrow and checking that the isMoving_right animator flag clears. The sign now gets a solid box round its zone, so I add a half-second Up hold into it. The test asserts the player's y to three places as 2.06f - 0.07f - 0.1f. I read that as the sign's centre, less half its box height, less probably the player's own half-extent. Then a C tap must bring up the "menu" object, which shows that standing against the sign does not block input.

The door scene fixtures now make each door of a pair taller, and the arrival point sits inside the other door. The r_001 door re-enters to the right, and the r_003 door still re-enters upward. After reaching the bar, I hold Right for 0.2 seconds and wait 1.5. I assert the current room and position as a single tuple, r_003 at (9.2, 9.1, 0). Then I hold Up for 0.3 seconds and wait again to come back, before the existing left walk resumes. Checking room and position together pins both the trip and the landing spot.

Two existing steps need adjusting. In rh_005 the stairs toggle zone gets walls on both sides, and the rh_005 door gets re-entry and a taller box. The player probably now starts a little further from the stairs' entry, so the Right hold before going up rises from 1.1 to 1.35 seconds. The rh_005a camera-y assertion stays as it is. In J13, the taller r_003 door, centred at 9.3, probably now reaches the old start at 9.0 and would fire on arrival. So I start at 8.9, below the door, before walking down into the cutscene. The save-point test elsewhere moves for the same reason.